The style editor's main panel is only 400 pixels wide. That is too narrow for the required checkbox, the style panel and the include group box, so their contents get cramped or clipped. The single column should be wide enough, about 690 pixels, for everything to show properly.

The designer code for this editor builds mainTableLayoutPanel with a single column. That column has an Absolute ColumnStyle of 400F. The panel uses AutoSizeMode GrowAndShrink, so it sizes itself around that fixed column and never grows past 400 pixels. requiredCheckBox sits in row 0, stylePanel in row 1 and includeGroupBox in row 2, and all of them are limited to that width. I think that limit is why their contents look squeezed.

The smallest fix is to raise the absolute width to 690F and keep the sizing model as it is. I could switch to AutoSize or Percent instead, but the behaviour of the nested controls under those modes would need checking. A fixed width keeps the layout predictable. Because the panel grows and shrinks, the host form should probably follow the new width, but that still needs a look. It also needs a visual check with long style names and at higher DPI scaling.